When an RFID tag is read on these scan screens, the EPC goes to the general item search instead of the serial lookup. When a scan does not match, the wrong-serials list records some fetched object instead of the tag that was scanned, so users cannot see which serial was wrong. A failed lookup should also report its real error instead of hiding it.

Right now `TagReadEvent` passes each EPC to `SearchItem`, but an RFID EPC is a serial, so it belongs with `SearchSerial`. In the mismatch branch, `IsWrong` is set and `WrongSerials.Add(firstFetch)` stores the fetched record rather than the scanned value. That record is probably empty or unrelated when the tag does not match, so the list shows nothing useful. I build a `JsonItemSerial` whose `SerialNo` is the tag instead, so the list always shows what was actually scanned. The same pattern (`einv`, `objSerial`) exists in the sibling view models and needs the same fix there.

The `catch` in the lookup copies `resp.Success` and `resp.Message` into `response`. If the exception happened before `resp` was set, that probably throws again with a misleading null error, or returns stale state. I rethrow with `throw;` so the original exception and stack reach the caller. I still need to check that the callers handle it.

Tests should pin three things: a tag read goes through the serial search, a mismatched tag adds an entry whose `SerialNo` equals the EPC, and a failing lookup propagates its exception.